Isolating elements "in every view" breaks on views that can't use temporary visibility modes. Templates and schedules are skipped, but other unsupported views still get through and make the isolate call fail. The active view can also be one of these. Only views that allow temporary hide/isolate should be touched.

Today GetViews either wraps doc.ActiveView in a list (or returns an empty list when it is null), or collects every View and filters out templates and ViewSchedule by hand. That exclusion list is a guess at which views can take temporary isolation. Any other view type that refuses temporary visibility modes still gets returned by GetViews, and so does the active view when it is one of those. Rather than growing the hand-written type list, I'll ask each view directly with CanUseTemporaryVisibilityModes(). That check probably covers templates and schedules too. I'll apply one Where to both branches so the active-view path is checked the same way, and fold the null active view into that filter.

The doc comments on SetIsolateElements and GetViews should say that only eligible views are affected. A test should pin down that an active view which cannot use temporary modes yields no views, that a null active view yields none, and that in all-views mode every returned view passes the check.